The scripted harness's "mode" command switches the map mode but leaves the marker panel visible. In the game, that panel appears only on the large map. Scripted small-map runs should match the game, so they stop passing only because the panel happens to be visible.

Right now the "mode" case only parses the rest of the line into Minimap.MapMode, case-insensitively, and assigns it to map.m_mode. The marker panel stays in whatever state it was in, so a script that switches to the small map still has an active panel. The plugin's refresh loop was gated on panel.activeInHierarchy, so the harness hid a real gap: on the small map in the game that loop would never run. The plugin now also runs when the map is in small mode. For the harness to exercise that path, the panel's visibility has to follow the mode.

I'll toggle the panel inside the "mode" case, active only for Large, so None and Small both hide it. I prefer this over toggling it in "wait" or per frame, because it keeps the rule in one place and tied to the event that causes it. I still need to confirm that the `panel` in scope is the same object the plugin watches. JobTests do the same toggling by hand. A test should pin that ship pins update with the panel hidden on the small map, and that they resize once the map is large and the panel is shown.